On the grader (CAT 120 motograder), moving the gearbox lever out of neutral without holding the clutch is not scored. Doing so is a safety error and should be recorded as a Security infraction for that vehicle. Shifting with the clutch held must stay unpenalised.

The grader registration currently sets up only ladder and wheel bucket-collision detectors. Its infractions resource is filtered to BucketCollisionWithLadder and BucketCollisionWithWheel. So even when an unsafe-shift detector exists among the shared detectors, its output never reaches the grader's infractions folder. I am adding an UnsafeGearShiftInfraction detector in the shared block beside the backhoe's rotary lights. That way any gearbox-lever vehicle can use it, and the grader does not get its own copy. The remaining step is to add InfractionId.UnsafeGearShift to the grader's Filter so the grader's results include it. Other vehicles' filters probably stay as they are, and I should check them.

The test should load Exercise_CAT_120_Motograder.xml and drive through two phases. In the first, the clutch is pressed while Gearbox_Drive and then Gearbox_Neutral are toggled, and no UnsafeGearShift may appear. In the second, the clutch is released and Drive is toggled, and the log must contain "Infraction UnsafeGearShift (67, Security)". The test must always release the key and the clutch afterwards.